In the police look-at script, the two spline movers are held in fields named `sm` and `sm1`. Nothing in those names says that one drives the police officer and the other drives the taxi. That makes the trigger and coroutine logic easy to misread. The wanted outcome is descriptive names and no change in behaviour.

The script currently does three things with its two spline movers. In Start it caches them as `sm`, taken from `police`, and `sm1`, taken from `Taxi`. When the trigger fires in Update, it enables `sm` alongside the animator. Later, in the Shift_to_gamePlay coroutine, it enables `sm1` after turning on the gameplay buttons. Because the names are opaque, anyone reading the coroutine has to scroll back to Start to learn that `sm1` is the taxi. Reordering or duplicating these lines by mistake would be easy.

I'm renaming the fields to `policeSpline` and `taxiSpline` and updating every use in Start, Update and the coroutine. Both fields are private, so no inspector serialization or external reference should break, although a quick project search is still worthwhile. The result stays the same: the police mover turns on at the trigger and the taxi mover turns on in the coroutine. A play-mode check that both objects still start moving at those points is enough.